The data-access helpers in SolraDex.DataMove.Data still go through the MySQL helper for query and scalar calls. Everything else here talks to SQL Server through DBConStr, and the rest of the data-move code is moving to the SqlHelper calls. The overload that takes a SqlConnection also ignores that connection. The 046 CanExportDataAction caller needs to run a stored procedure with SqlParameters and get the first table back. These helpers should use SQL Server and support that call.

Right now the string-only ExecuteQuery calls MySqlHelper.ExecuteDataset with the DBConStr setting. The overload that takes a SqlConnection calls MySqlHelper.ExecuteDataset(sql) and never uses the conn it is given. The scalar helper calls MySqlHelper.ExecuteScalar(sql) with no connection string, so it probably relies on whatever default that helper resolves. I'll switch all three to SolraDex.BAP.Util.SqlHelper with CommandType.Text. The string-only query and the scalar will pass DBConStr explicitly. The connection overload will finally pass conn. I'll keep the existing try/catch around each call as it is.

The 046 CanExportDataAction caller runs a stored procedure with SqlParameter[]. So I'll add an ExecuteQuery(string, CommandType, SqlParameter[]) overload on DBConStr that returns the first table, or null when the dataset has no tables. It won't have a try/catch, so SQL errors reach the caller. That seems right, because the caller needs to know when the procedure fails rather than getting an empty table back. It has to be a new overload and not a change to the string-only signature, because other callers still use the plain text form. A test should pin down three things: a procedure that returns no result set gives null, parameters reach the procedure, and the connection overload really runs on the connection passed in. The 046 callers and the other MySqlHelper users elsewhere still need a look.